The main window's menu bar has no way into the reporting features. Users cannot search customers, cannot build or edit a report, and cannot run a favourite report from it. Power users also have no SQL console under Tools. We want a Reports menu with Search, Create or Edit Report, and a Favorite Reports submenu that lists the current user's saved favourites as they stand when the submenu opens. We also want an SQL Console entry under Tools. This matters because reporting is otherwise unreachable from the main screen.

Today the main form builds its menus from a series of AddMenuItem calls. Each call names a top-level menu and an item. AddMenuItem loops over mainMenuStrip.Items looking for a top-level item whose text matches. If it finds none, it creates the menu, then adds a click-bound child. There is nothing for reports at all, so the report screens, the search form and the SQL editor have no entry point here.

Most of the new items slot straight into the existing pattern. Search sets up the shared search form through Globals.SetupSearchForm and opens it on "CUST". SQL Console just shows a new SQLEditor. Create or Edit Report needs slightly more thought. I want one ReportMainForm per main window, not a fresh one on every click, so I keep it in a field and create it lazily, setting FMC from UpdateManager. Later clicks reopen the same instance.

Favorite Reports is the awkward one. It must be a submenu whose children change with the user's favourites, but AddMenuItem only gives back nothing and hides the item it made. So I pull the lookup loop out into a FindMenu helper, and AddMenuItem then uses it too. I add the favourites item with an empty action. I then reach it through FindMenu("&Reports").DropDownItems[2] and hook its DropDownOpening. That index only holds while Search and Create or Edit Report stay ahead of it, so those three calls have to keep their order.

For the content I'd rather not duplicate how favourites are queried. The report screens already fill a DevExpress TileGroup through DisplayMethods.SetUpFavoriteTiles. I reuse that: I fill a throwaway group, clear the submenu, and add one item per tile, with the tile's text, whose click calls PerformItemClick on the tile. That way the menu runs exactly what clicking the tile would. I also call the handler once right after wiring it. A ToolStripMenuItem with no children probably shows no arrow and may never raise DropDownOpening, so filling it up front makes sure the submenu is there at startup. I need to check that the tiles' click handlers don't depend on the tile being inside a TileControl. If PerformItemClick needs a parent control, this falls apart. Each lambda captures its own tile, since foreach gives a fresh variable in current C#.

Outside this form, the report lists have to be loaded before any of this runs. The startup code needs a DatasourceMethods.FillReportLists call after the system types are loaded. A test should check several things: the Reports menu has its three items in order and the Tools menu gains SQL Console; Create or Edit twice yields the same form instance; the favourites submenu shows one item per favourite and rebuilds with no duplicates on each opening; and a user with no favourites gets an empty submenu without an error.